Results-screen interstitials ("JourneyResults" and "EndlessResults") are not loaded until the game asks for one, so the first results screen after launch usually has no ad ready. Boot should preload both, so a results ad is ready the first time.

Today the boot sequence probably leaves the results interstitials unrequested. The ad tests depend on that. One test calls `ads.RequestInterstitial("JourneyResults", "")` and checks the captured log, which assumes nothing is cached. The `TGD_AdManager` test asserts right after `Boot()` that `EAdTriggers.JOURNEY_RESULTS` is not ready. Once boot preloads both results ads, those assumptions break. I will make the preload part of startup itself, not something each caller has to remember to do.

The tests should keep checking the request and show paths, not be weakened. In the `MoPubAdManager` test I use up both preloaded ads with `ShowInterstitialAd` before capturing the log, so the request behaves as it did before. In the `TGD_AdManager` test I first assert that both `ENDLESS_RESULTS` and `JOURNEY_RESULTS` are ready, which pins down the preload. Then I show "JourneyResults" directly through `MoPubAdManager`, outside the trigger manager. That checks the trigger notices an ad was used up elsewhere and reports `JOURNEY_RESULTS` as not ready again.